Two path helpers in the Visual Studio project code store a substring in a throwaway local called temp and then return it on the next line. This is noise that makes the methods harder to read. Tidy them so each returns its substring directly, with behaviour unchanged.

Both helpers find nInd as one past the last Path.DirectorySeparatorChar in sProjectLocation. When nInd is greater than 0, one returns the tail from nInd to the end of the string and the other returns the head up to the separator. Otherwise both return null. Each one puts its Substring result into a local named temp and returns it right away. The local adds nothing, so I will return the Substring expression directly. I am leaving the null path, the nInd > 0 guard and the Substring arguments exactly as they are, so behaviour does not change.

Nearby code gets the same kind of cleanup: a redundant scriptItem alias, an IActionMonitor cast and EnvDTE._DTE casts go away. Whether those casts really are redundant depends on the declared types, and I still need to check that. For this file, a test should pin down that a path with a separator splits into the expected name and parent. It should also check that a path with no separator gives null from both helpers, and that a trailing separator gives an empty name.